The UI test kit cannot get past the standard open or save file dialog, so any test that reaches one blocks, including the FISS05 download and FISS06 upload tests. Tests need a way to answer that dialog with a chosen file name and carry on, without a person clicking through it.

The test helpers already answer other modal windows through WhenOpen, which waits for a form matching a predicate and then acts on it; the file dialog is just another form, with the class name "DialogForm". So I am adding a WhenFileDialog(string file) helper in the same style. It finds the editable file-name box, meaning a plain ComboBox (exact type, not a subclass) whose DropDownStyle is DropDown, which should skip the file-type and look-in drop-down lists. It types the name there and clicks the first button labelled "Open" or "Save", so one helper serves both dialog kinds.

The match on the type name "DialogForm" and on the English button captions depends on the dialog implementation the tests run against, and probably needs a look if the UI is localised. The new transfer tests should show that a download writes the named file and an upload reads it, with the dialog closing on its own.